When a follow-up is saved for a pregnant patient, the rule "only one follow-up per patient per day" is not enforced by calendar day. A second follow-up entered later on the same day as an existing one is accepted. A follow-up entered on the day before an existing one can be refused if it falls within 24 hours of it. The check should cover the whole calendar day of the chosen follow-up date, on both insert and edit, so staff get consistent results no matter what time of day they enter.

In the save handler, the duplicate check in both the insert branch and the update branch builds its filter from `entity.sfrq.ToString()` and `entity.sfrq.AddDays(1).ToString()`. The window therefore starts at the exact time given and runs 24 hours forward, not from midnight to midnight. An existing record earlier the same day falls before the lower bound and is missed. A record early on the next day falls inside the window, which refuses a date that should be allowed. The parameterless `ToString()` also depends on the culture, so the text put into the SQL probably varies by server setting.

The smallest correct fix is to format both bounds with `ToString("yyyy-MM-dd")`. The lower bound becomes the start of the chosen day and the upper bound the start of the next, and the format no longer depends on the culture. Both branches need the same edit. The update branch keeps its `sjid<>` exclusion so that a record does not clash with itself. I would rather not redo the query with parameters here, because the other filters use the same string style.

The tests need adjusting because the seeded record sf91 now blocks its whole day. The main save test moves to 72 hours ago. The theory cases move to 48 hours ago for the empty note and 24 hours ahead for the future date, which probably keeps them off sf91's day. The old 3-hour duplicate case in the theory goes away. In its place, a dedicated test reads sf91's actual `sfrq` from the database and posts both that day's midnight and one second after sf91. Both must get "当前已有随访记录，不能重复添加". The second case is the one the old time-based window let through.